Splitting a flags enumeration into its individual flags breaks in three cases. If the enumeration has a signed underlying type and its highest bit is used (for example a flag at bit 31 of an int-based enum), the split throws instead of returning that flag. Enumerations based on byte or sbyte fail too. And if the enumeration has a named zero member such as `None`, that member comes back once for every unset bit. Splitting should return exactly the set, non-zero flags for every underlying integer type, including sign-bit flags and one-byte enumerations.

Both splitting routines take each bit from the bit array, shift it to its position as a ulong and build the flag with Enum.Parse on the decimal string of that value. For a signed type the top bit gives a number above the type's maximum, such as 2147483648 for int, so Parse overflows. Enum.ToObject with the ulong keeps the bit pattern instead, so the sign bit becomes the negative member value. Like Parse on a numeric string, it does not require a named member. I use it in both the descending routine and the ascending iterator.

The bit array helper picks the BitConverter.GetBytes overload dynamically, but there is no one-byte overload. A byte or sbyte value therefore probably binds to a wider overload and gives more bits than the type holds. Those extra bit positions produce values the enum cannot hold, and a negative sbyte probably fills them with sign-extended ones. For one-byte types I build the BitArray from a single byte, converting through Convert.ToInt64 and an unchecked byte cast so that a negative sbyte keeps its bit pattern.

IsFlagDefined compares ToString() against "0". That only rejects an unnamed zero, because a named zero formats as its name. Every unset bit produces zero, so an enum with `None = 0` yields `None` repeatedly. I compare the value with Enum.ToObject of the type and 0 instead, which rejects zero whether it has a name or not. IsFlagDefined is public, so callers that pass a named zero will now get false; that matches what its callers need. Tests should cover an int enum with a flag at bit 31, a byte enum and an sbyte enum that use their top bit, and an enum with a `None` member. Each should return only the set flags, in both ascending and descending order.